This file produces unused-variable warnings from two calls whose return values are never read: the workspace-name lookup that creates a temporary directory entry, and the version update. A cast-null declaration is also hard to read. The warnings should go away without changing behaviour.

At two sites the code assigns a result it never reads. One is wkName from _settingManager.GetWorkspaceName(item.workspaceId, true), which is called only so it creates the temporary directory environment entry. The other is localVersion from _settingManager.GetVersion(wkId, true, version), which is called only to store the new version before UpdateSettingFile runs. The comments already say these are side-effect calls, so the locals only add compiler warnings and suggest the values matter. I'll call both methods as plain statements and keep the calls, arguments and order exactly the same, so the side effects happen just as before.

In GetWorkspaceList, bindWk is declared as var with a cast null. I'll give it the explicit type WKBindWorkspaceItem and assign null instead. It is the same type and the same initial value, only clearer. No other code depends on the removed locals. Tests should still show that the temp-directory entry is created and the version is persisted before the setting file is saved.